The simulator tests keep spelling out the same reflection chain to read a control's property, such as a combo box's Items or BackColor, on the UI thread. One test class already has its own private helper for it. The tests should have one shared, readable way to do this, so that each assertion says what it checks.

The line I'm touching reads the broker combo's Items through sim.Get<object>("cbBroker"), then GetType().GetProperty("Items").GetValue(...), cast to IEnumerable inside sim.Ui. The same pattern shows up elsewhere: a private Prop<T> in one test class, an IsChecked helper, a check of a menu item's Enabled state, and a read of the status label's Text that skips the Ui wrapper entirely. The Simulator harness already has Text(item), built on Field(...) and Ui. I'll lift a generic Prop<T>(item, property) into Simulator, make Text delegate to it, and drop the private copy.

Here the call turns into sim.Prop<IEnumerable>("cbBroker", "Items"), with the Cast/Select to strings unchanged. The Items collection is only obtained inside the UI-thread call. Enumerating it happens afterwards, on the test thread, just as it does today, so behaviour stays the same. The other call sites change to the shared helper in the same step. The tests themselves pin down the behaviour, and "localhost" should still be found among the broker items.